The home screen's one-time offers never open by themselves. The month card offer, the month card's daily reward and the ChangXiang gift only ever appear when a player taps their buttons. The tests even open the reward box by hand because nothing in the game does it.

On entering the home screen, the one offer that is due should open by itself. That is the unclaimed month card reward if the card is owned, otherwise the month card offer once, otherwise the ChangXiang gift once. The review build opens none. These offers must wait for the tutorial, and the tutorial must carry on when they close.

Today AutoGiftChecker only opens packs during a level, at the end of the tutorial and at the end of a won level. Its flags for packs due on the home screen are documented as always false, because no rule sets them. UIManager shows Global.FirstShowBox and stops there. So the ShopTests month card test has to call UIManager.Instance.Show(UIBoxType.MonthCardRewardBox) itself, with a comment admitting the game never opens it. The ChangXiang test fakes the tutorial case: it opens the pack through KuangFengOnClick and switches the guide state on afterwards.

I split the work in two around the first Show of HomeBox. A check before the show sets the home flags afresh from PlayerData. These flags are the ones the doc says hold the tutorial back, so they have to be set before HomeBox appears and probably starts the guide. A second step after the show opens the box whose flag is set. Only one offer is chosen, in a fixed priority: reward, then month card, then ChangXiang. The month card and ChangXiang offers are marked as shown when they open, and their home buttons are refreshed so they stay visible.

I keep this in AutoGiftChecker rather than putting it in HomeBox itself. HomeBox is shown again whenever the player returns from the shop or a level, and these offers belong to entering the UI scene only. UIManager is the place that knows when HomeBox is the first box.

There are several edge cases. In the review build every flag stays false. A player who owns the card and has claimed today's reward must land on HomeBox after a restart, with the vip sprite showing btn_monthcard_gift_after. When a restart happens in a later month, the card renews once and the reward box opens by itself, and claiming it a second time still throws. The ChangXiang gift opens over the tutorial and does not open again after a restart, where the GuideBox is current and btnChangXiang stays active. Cancelling it drops back to the tutorial's home step, "点击这里开始游戏".

TestGame.Start now marks both one-time offers as already shown before running its setup. Otherwise every test would start under a pop-up. That lets me drop the redundant SetIsShowedChangXiangGift and SetIsShowedMonthCardGift calls in ShopTests. Two tests can then use StartWithoutTutorial. The ChangXiang test instead passes SetIsShowedChangXiangGift(false) to get the offer back. The month card test no longer needs SetIsShowedMonthCardGift, because the default covers it. The MenuStartTests first-run test bypasses TestGame.Start so that a fresh save meets the month card first. That test checks that no GuideBox shows under the card, and that the tutorial appears once the card is closed.

The tests should pin several things. The reward box becomes current on its own after the month changes, and HomeBox is current after the claim and a restart. The ChangXiang offer opens itself over the tutorial, returns to GuideBox on cancel, and stays closed on restart. While I am in ShopTests, I also cover the coin supply pack opened from the coin tab through ShopItem#4, with the title "金币补给". A payment that does not succeed must leave the coins at 1000, and a successful one must bring them to 4000.